The private method IsTimeToDelete in the QR image cache service is misleadingly named: it reads like a boolean check, yet it returns nothing and actually purges images when the interval has passed. Callers look like they discard a result. Please rename it so its name reflects what it really does.

IsTimeToDelete is a private void method. Its comment says it purges at most once per DELETE_TIME_INTERVAL hours and is called on lookups and at Create, not on AddQRItem. The name suggests a predicate, so a call like the bare IsTimeToDelete() inside the lookup lock, or the one after LoadData(), reads as if a check result is being thrown away. In fact the method acts: it removes images if enough time has elapsed. I am renaming it to RemoveImagesIfDue, which states the side effect and the condition. Splitting it into a real boolean check plus a separate purge would also work, but it changes structure for no behavioural gain.

The method is private, so only the two call sites need updating: the lookup under m_syncRoot and the one in the load path right after LoadData(). Behaviour stays the same, including the ordering in which the index loads before purging. No new test is needed beyond the existing ones still compiling and passing.